The ResDicWrapper call sites and the wrapper's own constructor are cluttered with casts that appear to do nothing, such as casting null to CSBCMC and casting IDs and codes to int. This noise hides the one cast that truly matters. I want the casts trimmed, with behaviour, overload choice and stored dictionary records left exactly as they are.

Today every ResDicWrapper construction wraps some of its arguments in explicit conversions: (CSBCMC)null for the no-show check, (int)cmc.m_oID3 and (int)(byte)SHOCHI_ID3(...), with (int)cmc.KID inside the constructor's ternary; the loop also casts SHOCHI_NCODE/SHOCHI_SEQ to int for its local variables. ResDicWrapper has two four-argument constructors, one taking CSBCMC and one taking int kid. A bare null cannot bind to int, so it still selects the CSBCMC overload. The other casts should only be redundant if those members and functions already return int or a type that widens to int implicitly, which is probably the case. The compiler will reject any that narrow, so building the project checks this. I keep the (byte) truncation on SHOCHI_ID3 where it exists, because it changes the value and is not just noise.

The same pattern occurs in the comment window, the bulk processing loop and the wrapper itself, so I clean them up together. A test or build should confirm three things. Overload resolution stays on the CSBCMC constructor. KID still falls back to 0 when cmc is null. ResDicWrapper still receives the ID3 truncated to a byte in the choice-list path.